When an argument's value is an absolute Unix-style path, such as "/tmp/setup.exe", the command-line lookup returns nothing. It treats any value that starts with "/" as the next switch. Such paths need to come through as values, while "-Name" and "/Name" should still count as switches.

The lookup finds the requested argument in argsList and takes the entry after it as its value, unless that entry starts with "-" or "/". This guards against "-A -B", where B is a switch and not A's value. The "/" check exists because Windows-style switches like "/Name" are accepted. On a Unix-like host, though, an absolute path also starts with "/", so a path value is dropped and ret stays at its default.

A switch is a single token with no further slash, and a path has another "/" after the first character. So I only treat the next entry as a switch when it starts with "/" and has no other "/" from index 1 on. Anything starting with "-" is still a switch. A bare "/" counts as a switch, and "/a/" counts as a value. Tests should show that "/tmp/setup.exe" is returned, that "/Name" and "-Name" are not, and that the last argument still yields nothing.